Starting the example with a scene name does not start the game the way a player or the game itself would. Any scene in the build is accepted, and it is loaded on its own as the first scene. For GameReset this means the objects the session normally sets up in scene 0 are missing, so a reset run from the command line behaves differently from one the game triggers. Only GameReset and Benchmark should be accepted by name. GameReset should run with the menu already up, and the benchmark should print its own status line instead of "Loading".

Today Main accepts any second argument that names a scene in the build. It checks the name with UnityEngine.Application.CanStreamedLevelBeLoaded and passes it straight to EngineHost.LoadFirstScene. That mirrors how the editor plays the open scene. For GameReset it is the wrong model. The game loads GameReset from a running session, where scene 0 has already created objects that outlive scene loads, probably TransitionManager and the EventSystem among them. Loaded first and alone, GameReset runs without them, so whatever it does afterwards is not what a player would see. The player data test worked around this: it called StartToMenu and then loaded GameResetScene.kSceneName by hand. The example has no such step.

I want the example and the tests to share one way of starting, so I am adding a public entry point that takes the scene name, or null for a plain start. For Benchmark it keeps the direct load. That scene brings its own data loader and frame-rate meter, and its road only waits for the world tiles while its pools are being made, so playing it alone is how it is meant to run. For everything else it loads scene 0 first. When a name is given, it steps frames until MainMenu.Instance exists and OpenPanel() returns a panel. Then it calls SceneManager.LoadScene with the name, the same way the game does, with the session's objects already in place.

I considered keeping the open-ended check and allowing every build scene by name. The other scenes, though, are ones the game loads itself, and starting them cold gives states no player reaches. So I am narrowing the accepted names to a fixed array holding GameResetScene.kSceneName and Scenes.Benchmark. The argument check in Main rejects anything else before any setup happens. That also removes the need for the CanStreamedLevelBeLoaded branch. The usage text and the doc comment on Program should name the two scenes instead of "one of the build's scenes".

One edge case is the wait loop. If scene 0 never reaches a menu with an open panel, it spins forever. In practice scene 0 always ends on the menu, and a hang would surface clearly in tests rather than silently. Another is timing: the reset itself probably runs in the frame after the load, so callers still need to step frames before looking at the result. The player data test's existing ToMenu call covers that.

The status line also needs a branch for the benchmark. Without a menu it currently falls through to "Loading", which says nothing useful. After the menu branch I will look up BenchmarkControl and FPS with FindObjectOfType. When both exist, the line shows the camera's bahnPosition in metres and the text of the FPS object's GUIText. If either is missing, the line still falls back to "Loading".

For tests, the player data test should start GameReset through the new entry point rather than by hand. After the reset it should assert that TransitionManager.Instance and EventSystem.current are not null, which pins down that the session's objects survive. The install-id check should keep passing. The benchmark tool test should call the same entry point for Scenes.Benchmark, so a change to how the benchmark is started is caught there too.